When the app is paused, only some console commands (press, release, drag, pinch, scroll, frames) are turned away, while every other command still runs against the paused app. That is inconsistent and lets state change behind a pause. While paused, every command except resume, show, quit and a blank line should be refused with one clear message.

Right now the pause handling sits inside the command switch as `when paused` guarded cases. There is one shared case for the five input commands and a separate one for frames, each with the same wording. Every other command, including the one that looks up an object and prints its subtree, and probably any newer ones, falls through to its normal case even while `paused` is true. Listing guarded cases one by one means each new command has to remember its own guard. That is how the gaps appear.

I would rather do one check before the switch. If `paused` is set and the command is not "resume", "show", "quit" or empty, I print "<cmd>: the app is paused, nothing runs until resume" and return true, so the loop keeps going. Then all the per-case guards can go. This is an allow-list, so new commands are blocked by default. The catch is that lookup and printing commands are now refused while paused as well, and I need to confirm that is acceptable. A test should check that resume, show, quit and a blank line still work while paused. It should check that press and frames get the new message and leave no frames run, and that an unknown command gets the paused message instead of falling through.